The upload controller in DMS.API is hard to read because many local variables and parameters have names that are meaningless or wrong. Examples include `gg`, `one` and `two`, a counter called `fileIDString` that is an int, a user id stored in `files`, and a folder id returned through a variable named `fileid`. Anyone maintaining the upload and chat endpoints has to work out what each value really holds. I want these renamed so each name says what the value is. Behaviour, public signatures and responses must stay exactly as they are.

The controller mixes several upload paths. `PostUplodedDocsByFolderId` converts `id` to an int stored in `folderIDString`, and then filters on the string `id` anyway. The bulk upload method keeps an int counter `fileIDString`, builds a `FolderViewModelOne` in a variable called `gg`, and copies its fields into a `FolderView`. `UploadChat` converts its route id into `files` and passes that to helpers such as `GetFoldeID` and `GetFileID`, so what it actually holds is a user id. The private helpers take parameters named `one` and `two`, and `GetFoldeID` returns its result through a local named `fileid`. None of these names is obviously dangerous, but together they mislead a reader about what type or concept each value carries.

The cause is just accumulated naming debt, so the fix is a pure rename. I pick each name from how the value is used, not from where it came from. `files` becomes `userId` because it fills `UserId` and feeds the per-user lookups. `gg` becomes `folderViewModel`. The parameters of `GetfileId`, `CreateFolderIfNotExist` and `GetFileNameForServer` become `fileReferenceId`, because they are compared against `FileReferenceId`. `GetFolderNameForServer`, `GetFolderName` and `GetFileName` convert their argument to an int and match it against `ID` or `ParentId`, so a plain `id` is clearer there than inventing something more specific. In `GetFileID` and `GetFoldeID` the locals become `fileId` and `folderId`, since they select `Id` from the file and folder detail tables.

The counters are the subtle part. In both upload methods, `fileIDString` is set to 0 and, as far as these methods go, never incremented, so the "N Files Uploaded Successfully" branch appears unreachable. I rename the counter to `fileCount`, because that is clearly its intent. I am not wiring up an increment here, because that would change the response text clients receive, and this task is meant to be behaviour-neutral. The same reasoning applies to the unused `folderId` in `PostUplodedDocsByFolderId`: I rename it but leave the query on the string `id` alone. I also leave `fileidd` and `idd` in `CreateFolderIfNotExist` untouched to keep the scope tight. The misspelled method names `GetFoldeID` and `GetFILEName` stay too, since renaming methods widens the change, and other code in the project may call them; that still needs a look before anyone touches them.

There are some edge cases to watch. None of the renamed identifiers may collide with an existing local in the same scope. For example, `folderId` in `GetFoldeID` must not shadow anything else, and `userId` in `UploadChat` sits beside the object initializer's `UserId` property, which is case-distinct and fine in C#. The `FolderView` initializer also has to read from the renamed `folderViewModel` everywhere, or it will not compile.

Only private helpers and locals change. The public action signatures keep their `[FromUri(Name = "id")]` binding, so routing and clients are unaffected. No other files need edits, provided nothing else reflects on parameter names. That is unlikely for private methods, but it is worth a quick search.

Tests should pin down that behaviour is identical. Posting to `UploadChat` should still store a `UserDocument` whose folder and file ids come from the user's detail rows. Both upload endpoints should still return "Files Uploaded Successfully". `PostUplodedDocsByFolderId` should still return the same projected `BlockDetails` for a given id. A build that compiles cleanly is the main guard against a missed reference.